Cancelling the application edit dialog does not undo edits. Browsing for a command or changing other fields alters the caller's AppModel before Ok is pressed, so a Cancel still leaves those changes in the menu. Cancel should leave the original entry exactly as it was.

Today FormApp's constructor stores the caller's AppModel directly in app, so the dialog edits it in place. Some paths, such as browsing, write into that object before Ok. When the user then cancels, DialogResult is Cancel and ReturnName stays null, but the caller's object has already been changed. The fix is to have the dialog work on its own instance, built from all of the caller's fields through the AppModel constructor, with Ico and Icons carried over. Ok still hands the edited object back through ReturnName. I could instead save the old values and restore them on Cancel, but that misses fields and depends on every exit path running the restore.

Icons is probably a reference type, so it is shared between the two objects rather than copied. That is only a problem if the dialog changes it in place, and that still needs a look. Callers that relied on in-place mutation must now take ReturnName on Ok; that also needs checking. The log line still dereferences appID. A test should pin down that Cancel after browsing leaves every field of the caller's model unchanged, and that Ok returns the edits.